AI players cannot play a game today. Every AI decision in GameState — bidding, taking loans, picking an action tile, building track, moving goods, and choosing between income and victory points — throws NotImplementedException. Any game with an AI seat therefore stops at that seat's first turn. We want each of these decisions to return a simple, legal choice so that an all-AI game plays from setup to a finished game with a winner on the USA, Barons USA and Belgium–Luxembourg maps. The choices do not need to be strong, only sensible and never rejected by the engine.

Right now ai_bid, ai_buildTrackNew, ai_buyCapital, ai_increaseVictoryPoints, ai_moveGoods and ai_selectActionKey all throw. The AI help path calls them during play, so the first AI turn ends the game. The planning side in AIManager and RailToBuildInfo is being filled in alongside this. That means GameState only needs to make cheap decisions and hand building over to aimanager.planBuild(this).

I'm keeping every rule small and predictable so that tests can follow it. For a bid, I take currentBidMinimumLevel when it is at most 3 and three times it fits within current.avalibleMoney(); otherwise I return -1 to pass. For loans, I add them one at a time while the cash plus loanMoney per loan is below 10, the income would stay at -4 or more, and maxCapitalToBuy still allows another. That cap stops the count from ever being rejected. For income versus points, the answer is income while round * 2 ≤ board.rounds and points after that. For goods, I ask aimanager.bestDelivery at the current locomotive length. If nothing is found, I return an empty PathForMoveGoods and set upgradeLocomotive only when the locomotive is below highestLocomotive and one step longer would make a delivery. An empty path with no vertexes is read as a pass.

For the action tile I keep an ordered wish list: Engineer, FirstMove, FirstBuild, Production, Urbanization, TurnOrderPass. Locomotive goes at the front while the locomotive is below 3. Locomotive is also appended at the end as a fallback, so the list always ends with Locomotive. I pick with First(isActionKeyFree). The catch is that First throws if every tile is taken, so I rely on at least one wanted tile still being free on each pick. That probably holds, but it's worth checking for small player counts. The file also needs System.Linq for First, and I should confirm that using is present.

The test should play complete all-AI games on the three maps, apply each decision the way AIHelp does, and assert every move is legal. At the end it should check that the game ended, a winner exists, the links graph has links, and some player scored victory points. A separate test should check that a planned connection is legal, affordable, and starts from a proper town.